The test suite checks several behaviours more than once. In the character tests, the check that an unpaid store purchase leaves the model locked probably repeats coverage found elsewhere. We want one clear check per behaviour, so the suite is quicker to run and easier to maintain without losing coverage.

Today `AStoreProductsBuyIsAnsweredNotPaid` loads the main scene and browses to Mayan1. It clicks "Store Product" and runs one frame. Then it checks the log for "Purchasing: com.beltavik.kidutrials.shaolinwarrior not paid" and "Purchase status: False", and asserts that China3 is still locked. The same unpaid-purchase outcome is probably asserted in a store or purchase test elsewhere. Before I delete this one, I need to confirm that some remaining test pins both the "not paid" answer and the model staying locked. I don't want to lose that behaviour. Matching on log text is also brittle, which is one more reason to keep only one copy.

This is part of a wider cleanup, not a one-off. Settings round-trip tests that repeat each other go. The language tests and the load-by-name and load-by-index tests fold into theories. The duplicated `Until` helper in the match and tutorial tests moves up into `EngineTest`. The reflection-based `Field` helper in the scene builder gives way to `Modules.Serialized`. Once the whole suite runs with fewer tests, it should still fail if an unpaid purchase ever unlocks a character.